The tabbed-MDI layout binder cannot be handed to the layout-loading code, which expects a standard serialization binder, so saved layouts cannot bind their types through it. It should work as a standard serialization binder while still resolving registered tabbed-MDI and appearance types by full name.

TabbedMdiSerializationBinder currently derives from a class named Binder and, on a cache miss, calls base.BindToType. The result goes into _typecache, including null. A null typeName skips the cache because it cannot be a Hashtable key. Deserialization APIs want a System.Runtime.Serialization.SerializationBinder, so I rebase the class on that. Its BindToType is abstract, so there is no base lookup to call anymore. I replace both base calls with Type.GetType on the type name joined to the assembly name by a comma. That is the plain assembly-qualified lookup, and it returns null rather than throwing when the type cannot be found.

The caching behaviour stays as it is: a cached null reads the same as a missing entry, so that name is looked up again next time. The comments need rewording so they no longer mention a base binder. I still need to check how a null typeName behaves when joined into the string and passed to Type.GetType. I also need to find every place this binder is passed in and confirm the callers accept the new base type. A test should load a saved layout through the binder and check that the pre-registered types resolve and that an unknown type name gives null.